The two XOR loops that encode and decode bin file chunks each keep an outer `int p` and cast `r` to a signed int just to take its remainder. This is noisy and makes the byte mask harder to read. Simplify both loops so they read cleanly while producing exactly the same output bytes.

Both the decode path and the encode path (the one that calls `generateHeader` and copies the input to offset 49) step `r` with `r = r * 21 + 7` and then `r &= 0x7fff`. Next they store `(int)r % 255` in a variable `p` declared outside the chunk loop. After that they XOR the byte with `(byte)p`. `p` is used nowhere else, so declaring it outside the loop only widens its scope for no reason. The signed cast is also pointless: after the mask `r` is at most 0x7fff, so the int conversion is always non-negative. The remainder is the same whether it is taken on `UInt32` or `int`, and it always fits in a byte.

My plan is to drop `p` and XOR with `(byte)(r % 255)` directly, keeping the arithmetic unsigned. I am not pulling the two loops into a shared helper. The decode loop and the encode loop differ in where `offset` starts (0 versus 49), and merging them is a larger change than this cleanup needs. A round-trip test should confirm that encoding and then decoding gives back the input unchanged. A fixed sample file should also produce the same encoded bytes as before.